In two of the report/list builders in the RALVINEX API business layer, the attendance column for students who were there is misspelled as "persent". Anything that reads that column by the expected name "Present" cannot find it. The column should be named "Present" so that consumers and reports match.

Two places in this namespace build a DataTable called StreamList. Each adds a fixed set of columns: usedApp, UsedSMS, PTCSMS, then "persent", absent, holiday and leave. The misspelling is the whole problem. DataTable column lookup by name fails or returns nothing when a caller, a serializer consumer or a later row fill uses "Present". Elsewhere in the tests, attendance values are compared against "Present", so that spelling is the one people expect. I am renaming the column in both builders rather than adding an alias column, because an alias would leave two columns holding the same meaning.

Most of the neighbouring column names are lowercase (usedApp, absent, holiday, leave), so "Present" with a capital is not the same style as them. I still use it because it is the name consumers look for. Any code that fills rows with dr["persent"] or otherwise reads the old name probably exists nearby and needs a search. Front-end or JSON consumers keyed on "persent" also need a look. A test should check that both methods return a table that has a "Present" column and no "persent" column, and that the count lands in it.